When more than one CDM tree in a batch is refused, for example two blank trees, FilterCDMTrees throws instead of returning a result. Every refusal is reported under the same "ErrorDataValve" key. The batch should still return its accepted trees and report a single error entry.

Right now FilterCDMTrees maps each incoming tree to a key/value pair. An accepted tree keeps its own name as the key. A refused one becomes a pair keyed "ErrorDataValve", holding verr.ToJson(false). Pairs with a null value are filtered out, and the rest go straight into ToDictionary. So a second refusal in the same batch hits a duplicate key and throws, and the comment beside that return already notes this. I could give each error a distinct key, such as one suffixed with the tree name. But consumers probably look up the fixed "ErrorDataValve" key, so I keep that key and collapse duplicates before building the dictionary. Grouping by key and taking the first entry does this, and it also covers two successes with the same key. The comment needs rewording to say that only the first entry per key is kept.

The test should feed one good tree plus two refused ones, " " for gun.status and "" for gun.alerts. It should expect exactly two entries, the untouched gun.identity value, and an error whose reason reads "The tree gun.status is blank". That assertion ties which error survives to input order, so it probably relies on the mapping preserving the dictionary's enumeration order.